The message-box panel code is cluttered with casts that do nothing: event listeners are cast to the event type they already have, components are cast to Component just to reach transform or gameObject, and a null check wraps the null literal in a cast. This makes the panel hard to read and review, and it hides the few places where a conversion actually matters. I want these spots written in plain, idiomatic Unity C#. Behaviour must not change at all: the same listeners, the same destroyed-object check, and the same button layout and close handling.

Right now the panel code reaches Unity members through layers of explicit casts. The input field's onValueChanged is cast to UnityEvent<string>, and the anonymous listener is cast to UnityAction<string> as well. CloseButton is cast to Component before .gameObject, and its onClick is cast to UnityEvent before RemoveListener and AddListener. buttonRoot is cast to Transform for childCount and to Component for gameObject. Every button factory casts commonButton to Component before reading .transform. The delayed close compares curGO against a null literal that is itself cast to UnityEngine.Object. None of these casts adds information the compiler lacks. They are just noise.

The fix is to drop the casts where the static type already exposes the member, or where an implicit conversion does the job. An anonymous method converts to UnityAction<string> without help when it is passed to AddListener on a UnityEvent<string>. Button.onClick is a UnityEvent subclass, so its RemoveListener and AddListener are reachable directly, and DestoryPanel converts to UnityAction as a method group. CommonButton is probably a MonoBehaviour, since the current code casts it to Component and nothing else, so commonButton.transform works as is. SetParent(buttonRoot, false) already treats buttonRoot as a Transform, so childCount and gameObject need no cast. Title's transform.parent is a Transform, and Transform has gameObject.

The null check needs the most care. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. The comment there says the box may already be destroyed when the delay ends, so that overload must keep being chosen. I keep the cast on the left operand and drop only the one on the literal. With a UnityEngine.Object on the left and a bare null on the right, overload resolution still picks the UnityEngine.Object operator. Dropping the left cast too would change which comparison runs if curGO's declared type is not a UnityEngine.Object, so I leave it in place. I am also not widening this into a pass over the TMP_Text casts on Title or the UIPanelBase cast on curComponent. Those go through object and may exist because the declared types differ. They need a separate look rather than a guess.

I considered rewriting more, such as folding the near-identical button factories into one helper or replacing Delegate.Combine with +=. That would touch ordering: the comment notes the destroy handler runs before the caller's callback because it is combined first. It would also make the change much harder to verify, so I leave the structure and the ordering exactly as they are.

Edge cases come down to overload and conversion ambiguity. If DestoryPanel had several overloads, the method-group conversion could become ambiguous without the cast. The compiler would report that, so a clean build settles it. If buttonRoot turns out to be a RectTransform, the members are inherited and nothing changes. RemoveListener followed by AddListener still guards against registering the close handler twice, because both calls now target the same onClick instance.

For verification, the project has to compile with no new ambiguity errors. A test should pin down four things. Opening the close-button setup twice must leave a single DestoryPanel listener, so one click closes the panel once. The delayed close must skip ClosePanel when the box was destroyed first. Created buttons must end up under buttonRoot with unit scale, and the button row must become active once it has children. The input listener must still filter text and write it back without re-entering itself.